The two sick-leave recalculation methods in the service are harder to read than they should be. The divisor used to turn the percentage into a fraction has a name that only repeats its value and says nothing about its purpose. The monthly-contributions recalculation also keeps a second variable that looks like a saved copy of the sick leave taken before its totals are reset, but it is really the same object. This can lead a reader to believe earlier values are kept. The code should say what it does, and the results must not change.

Both GetSickLeaveReCalculationBase and GetReCalculationMonthlyContributions declare a local int set to 100 and named base_100. They divide by it three times, once each for UnitAllowance, HealthFundAllowance and AccidentFundAllowance, after multiplying days by DailyAllowance and by Convert.ToDecimal(sickLeave.Percentage). The name only states the literal. The real meaning is that Percentage is expressed out of 100, and this is the base that turns it into a fraction. I rename it to percentageBase in both methods. It stays a local int with the same value and is used in the same three expressions, so the arithmetic, the decimal division and the Convert.ToInt32 rounding all stay exactly as they are.

The more misleading part is in GetReCalculationMonthlyContributions. It starts with var oldSickLeave = sickLeave and then resets ReadOnly, TotalGrossIncome and the allowance fields on sickLeave. After that, the loop iterates oldSickLeave.MonthlyContributions. The name suggests a snapshot of the state before the reset. But SickLeaveDTO is assigned by reference here, so oldSickLeave and sickLeave are the same object. Anyone who reads the loop expecting pre-reset values, or who later reads a total through oldSickLeave, would be wrong. The alias adds nothing and suggests behaviour the code does not have.

I could make the name true instead by cloning the DTO before the reset. Nothing in the method needs earlier values, though. The loop only reads MonthlyContributions, and the method never resets that list; it assigns it back to itself. A clone would add an allocation and a copy routine to keep up to date, and all for state no one reads. Dropping the alias and iterating sickLeave.MonthlyContributions directly says what really happens: the method rebuilds the totals from the contribution list it was given.

The risk is low because both names point at one reference, so the loop walks the same collection. If MonthlyContributions is null, the loop still throws, just as it did before. If a month has ContributionDays of zero or less, the existing check inside the loop still skips it. The early DailyAllowance computation in the base method, with its guard against zero contribution days and its rounding to 2 places, is not touched. Nothing else in these methods refers to oldSickLeave or base_100, so once both are gone the file compiles.

Both identifiers are locals, so no other file should need changes. I still want to search the project for base_100. If the same pattern was copied into another service, that copy would probably benefit from the same rename, but that is a separate change. Callers of either method see no change in signature or in the object returned, which is still the same DTO that was passed in, now changed in place.

A test should confirm that nothing changes. For a fixed SickLeaveDTO with known monthly contributions, a known percentage and known unit, health fund and accident fund days, GetReCalculationMonthlyContributions should return the same TotalGrossIncome, DailyAllowance, the three allowances and SickLeaveAllowance as before. The same holds for GetSickLeaveReCalculationBase. The inputs should include a case where the product divided by the base has a fractional part, so the integer rounding is covered, and a month with zero contribution days, so the skip path is covered too. It is also worth checking that the returned object is the same instance that was passed in.